The level setup script is cluttered with redundant conversions. It calls ToString() on the scene name, which is already a string, and it both casts and "as"-converts every instantiated player ship. The same kind of noise (double casts on Instantiate, needless "* 1f" factors in life-ratio checks) turns up in the carrier and ship controllers. This makes the code harder to read and triggers analyzer warnings. The goal is a cleanup that keeps behaviour the same: the same scene check, the same ship spawned at the same tagged start position for each selected level, and the multiplayer scene still handled separately.

At startup, Levels checks whether the loaded scene is "SceneGameMultiplayer". For anything else, it switches on gGameController.getGamelevelselected(). Each case finds a start marker tagged "playerstartpositiona" or "playerstartpositionb" and, if the marker exists, instantiates Player at its position and rotation. The result goes into PlayerShip. The multiplayer path does the same with the "a" marker. All of that logic is fine. The trouble is only in how the expressions are written.

Application.loadedLevelName is already a string, so the ToString() call before Equals does nothing. Every spawn line is written as (GameObject)Instantiate(...) as GameObject. A cast binds tighter than "as", so the explicit cast runs first and then "as" repeats a conversion that has already happened. One of the two is redundant. Linters flag both patterns, and they hide what the code actually does.

For the scene check, I drop ToString(). The comparison stays an ordinal string Equals on the same value, so nothing changes there. For the spawn lines, I have to choose between keeping the hard cast or keeping "as". The carrier controller gets the same treatment for its aircraft spawn, so I keep the "as GameObject" form in all of them for consistency. A generic Instantiate overload would be neater, but it depends on what the project's Unity version offers, and that needs a look before relying on it. It would also be a bigger change than a cleanup calls for.

There is one subtle edge case. With the hard cast, a non-GameObject result would throw InvalidCastException right at the spawn. With "as" alone, it would quietly give null, and the failure would move to the first place PlayerShip is used. In practice Player is probably a GameObject prefab, and Instantiate returns a clone of the same type, so the conversion always succeeds and both forms behave the same. If Player were unassigned, Instantiate would fail on its own either way. The null guards on PlayerStartPosition stay exactly as they are, so a missing marker still means no ship is spawned.

The same cleanup applies beside this file. The carrier and ship controllers compute getPlayerlife() divided by getPlayerlifestart() with a leading "* 1f" or "* 1.0f". That factor only matters if both values are integers. The getters probably return float, given that life is decremented by 0.1f and 0.2f. I still need to confirm the return types before removing the factor, because with integer operands the division would truncate and the 0.75f, 0.5f and 0.25f fire thresholds would break. The Android exclusion for Fire2 and the null check on Fire3 stay untouched. The other files with similar patterns should be swept in the same pass.

A test should pin down the following for each selected level value: the ship appears at the correct tagged marker with that marker's rotation, and PlayerShip is non-null afterwards. When the multiplayer scene is loaded, it should take its own path and not enter the level switch. A scene without the tagged marker should leave PlayerShip unset and not throw. For the controllers, a test should check that fires switch on just below each threshold fraction of starting life and not above it.